The configuration conversion in ReportConfig, and similar code across CommonTypes, stores each condition in a throwaway `flag`/`flag2` boolean before testing it. This makes simple null checks and branches harder to read and review. The checks should be written directly, with no change in behavior.

In `ToConfigObject`, the null check on `storeObject` is first put into `flag` and then tested. The result of `reportSpecification.ToConfigObject(storeObject[ReportConfig.fieldmap[0]].EmbedNode)` is negated into `flag2`, which only gates whether `result` becomes false. Neither local is used anywhere else, so each one is noise. I'll put the conditions straight into the `if` statements. The negation stays inside the condition, which keeps the evaluation order the same: the specification is built first, then converted, then the result is checked. The `ArgumentNullException("storeObject")` and the `result` variable stay as they are, and I'm not restructuring the rest of the method.

The same pattern turns up in ReportAuditInfo's copy constructor, the RecheckInstructionAttribute constructor, and several RecheckInstructionWords helpers such as `GetIds` and the `NeedManualCheck` filters, so I'm cleaning those up the same way. Because this is purely a readability refactor, the existing tests should be enough. At most, a test can confirm that passing a null `storeObject` still throws, and that a failing embedded conversion still returns false.